The helper that draws div borders has a two-letter name, `tb`. `EndDivs` calls it and its doc comment points to it, and neither the call nor the comment says what the helper does. Other cryptic helpers across the module are getting descriptive names in the same pass. I want this call site and its comment to use the helper's new, meaningful name so the code reads clearly, with no change in behaviour.

`EndDivs` counts `ending` down to 1. For each step it sets `current.nextDivType` to 0 when `ending` equals `current.divProps.Count`, and to 3 otherwise. It then calls `tb` with the left margin plus `xPrgPos`, the header height plus `yPos`, and `lastSpacing`, and returns -100 if `tb` does. The summary comment names `tb` in parentheses as the thing that draws the borders below the pen. I'm renaming the helper to `drawDivBorders` and updating both this call and the comment so they match the definition. The arguments and the -100 check stay exactly as they are.

Other files get the same treatment (`td`, `th`, `ui`, `us`, `ul`, `sn` and more), so this is a consistent naming pass, not a behaviour fix. The definition of `tb` and any other callers elsewhere must change too, or the build breaks. I'll grep for leftover `tb(` calls and comment mentions. Existing tests that render documents with nested div borders should pass unchanged. That, plus a clean build, is the real check.